The i-Suite security rules screen does nothing today. Reading the rules returns an empty object, and saving reports success but stores nothing. Administrators need to read and change three settings: whether web sessions are checked by IP address, the list of allowed IP addresses, and how many extra months of remote access a user keeps after leaving. A saved value must survive a reconnection, and the web session check must use the same values. With nothing configured, IP checking should stay on.

Right now the read method returns a bare BRIDATOReglesSecurite with nothing filled in. The save method only rejects a null argument and then returns true. The object has no fields to carry any rule. I'll add three properties: bControleIp, sIpAutorisees and iExtensionAccesDistant. They map to the SECURITE section keys CONTROLIP, IP_AUTORISE and EXTENSION_ACCES_DISTANT in cnx.parametresWeb. BRIDATOTableWeb_identity probably reads those same keys when it checks a session, so storing them anywhere else would split the configuration in two. Going through parametresWeb keeps both sides in step.

The important edge case is an absent CONTROLIP. getParamBool on an empty value would probably give false, but the session check treats a missing value as "check the IP". So I test for an empty value first and fall back to true. The month count uses int.TryParse and defaults to 0 when the value is missing or not a number. On save I write the bool with setParamBool, the string as it is, and the int with ToString.

The test should cover a fresh base returning true, empty string and 0. It should then save changed values and read them back through a new connection. Finally it should confirm that VerifierJetonIpBlanche accepts an address inside a saved range such as 192.168.1.[10-20]. The null-argument refusal and its error message stay as they are.